The JSON wrapper models in the vSphere bindings compare their raw JSON text case-insensitively in Equals, but GetHashCode hashes the string case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Wrappers whose JSON differs only in letter case compare equal but can hash apart, and the comments even point this out. I could fix it from the hash side by using a case-insensitive hash. But JSON keys and string values are case-sensitive, so text differing in case is really different data. Switching Equals to `StringComparison.Ordinal` is the more correct fix and matches the existing hash.

The comparison is still plain text, so JSON that differs only in whitespace, key order or timestamp formatting still compares unequal. The comment stays and only drops "ignoring case". The hash comment keeps its note that it throws when the wrapped string is null, and loses the mismatch remark. The same pattern repeats across many model files, so each one gets the same switch to `StringComparison.Ordinal`. A test should check that JSON differing only in case is now unequal, and that identical text gives equal objects with equal hashes.